The ErrorResponseHelper entry returned for a missing account or service is named ServiceFound, yet its message says "Account does not include service". The name says the opposite of the condition, which misleads anyone mapping exceptions to responses. The entry should get a name that matches its meaning, and its existing callers should keep working.

Today ErrorResponseHelper.ServiceFound builds an ErrorResponse with ExceptionCode.ServiceFound, the message "Account does not include service" and HttpStatusCode.Unauthorized. The exception-mapping switch in the middleware returns it for Communication.Exceptions.AccountNotFoundException. The doc comment admits that the name does not match the message. The fix is to rename the property to NoServiceFound so the helper reads the way the condition is. I'm keeping the code, message and status unchanged, so the response clients receive is the same as before.

I'm not renaming ExceptionCode.ServiceFound. That enum value is probably serialized or compared by clients, so renaming it could change or break the wire contract. It would also need its own look at every use across the project. The comment should now say that it is the code, ServiceFound, that still doesn't match the message. The middleware switch arm has to point to NoServiceFound, and I still need to search for other references to ErrorResponseHelper.ServiceFound. A test should pin down that AccountNotFoundException maps to a response with ExceptionCode.ServiceFound, that message, and Unauthorized.